The lock-free add and remove accessors for the CheckAliveExpired event use a local named sndValue for the delegate that Interlocked.CompareExchange hands back. The name is unclear and makes the retry loop harder to follow. The code should say plainly that this variable holds the current value of the field. Behaviour must not change. The same naming should be used in the other client classes that repeat this pattern.

The CheckAliveExpired accessors read evCheckAliveExpired into a local, copy it to comparand, and build a combined or reduced delegate. They then swap it in with Interlocked.CompareExchange. The value that call returns is whatever the field held at that moment. The loop repeats until that returned value equals comparand, which means no other thread changed the field in between. The local is called sndValue, and nothing about that name tells the reader it holds the field's current value. That is the one piece of state the loop depends on. Renaming it currentValue makes the loop read the way the comment above it describes. I am not adding a lock or using field-like event syntax here. The goal is readability only, and the compare-exchange logic has to stay exactly as it is.

The ConnectionError accessors elsewhere repeat the same pattern and should get the same name so the two match. This is a local rename inside each accessor, so no caller is affected. The existing event tests should still pass: concurrent subscribe and unsubscribe must lose no handler, and removing a handler that was never added should do nothing.